The army help-info lists and the check for the player's own army help event depend on two local enums, ArmyHelpInfo and ArmyEventType. Their numbers have to match the item-type and army event-type values the rest of the client uses, but nothing ties them together, so the two sets can drift apart without anyone noticing. These call sites should read their numbers from the shared client definitions, and the redundant namespace qualification on ClientDateBase should go. Loaded lists, event detection and the cooldown time must behave exactly as they do today.

Today InitArmyHelpInfo fills five lists (General__List, EqpMaterial__List, HeroPiece__List, Gem__List, Rune__List). Each call passes a member of ArmyHelpInfo, cast to int, to ResMan's LoadCSV__ArmyHelpInfoList. The help-event check filters the event list on data.Type equal to (int)ArmyEventType.HelpCtriEquip. It then looks for an event whose Playername matches the player's name. If it finds one, it copies that event's Time into Time__ArmyHelp and returns true. Several places in this file also write DataBaseSpace.ClientDateBase even though the code already sits inside namespace DataBaseSpace.

The real problem is duplication. Client_Define already has the item-type numbers as ItemInfoType__ constants, and the new ItemType enum is built on top of those same constants. Client_Define also has UIArmy__armyHelpEvent for the help event type. ArmyHelpInfo and ArmyEventType are extra copies of these numbers, and if one copy changes the other goes out of step without any error. I'll point these call sites at the Client_Define constants, so there is a single source for the numbers.

One alternative is to use the new ItemType enum instead. That would still need an int cast at every call, and ItemType is itself defined from the Client_Define constants. Going straight to the constants is simpler. They must be integral constants, because they appear as enum initializers. So they can be passed where the (int) casts are now, and compared directly with data.Type.

The mapping has to be exact. General goes to ItemInfoType__Genenal, and I keep that misspelled name because it is the name the constant has. EqpMaterial goes to ItemInfoType__EquipMaterial, HeroPiece to ItemInfoType__Hero, Gem to ItemInfoType__Gem and Rune to ItemInfoType__Rune. The numbers are supposed to equal the old enum values. I still need to compare each pair, because if any pair differs, a list would quietly load a different set of rows. The same check applies to HelpCtriEquip against UIArmy__armyHelpEvent. Dropping the DataBaseSpace. prefix changes nothing, as long as no other ClientDateBase type can be reached from this scope; that is worth a quick compile-level look. The summary comment on the help check names HelpCtriEquip, so I'll update it to name the new constant.

Other code probably still uses ArmyHelpInfo and ArmyEventType, for example UI tabs that switch on ArmyHelpInfo. Those uses need a look before anyone decides whether the enums can be removed or should stay as aliases. I won't delete them as part of this work.

A test should check that each of the five lists loads the same rows as before for a known CSV. For the help check, it should give an event list that contains the help type under the player's own name and confirm that the call returns true and Time__ArmyHelp equals that event's Time. It should also confirm that an event of another type, or one under another player's name, does not produce a match. When several events match, the first one in dictionary order should be the one whose Time is used. For the camp comparisons I touched, the guild relation update and the ArmyLegionData filter should give the same results with the prefix gone.